In the statistics form, the "Gesamt" total column is tinted light blue whenever the X selection is anything other than "Ø", not only for "Summe". It should be highlighted only when "Summe" is chosen. Separately, exporting a statistics template should not leave the target file open if writing fails.

The colour rule for the "Gesamt Spalte" is a string expression built from `cbX.SelectedItem`'s `cName`. It is an IIF chain: 'Summe' yields 1, 'Ø' yields 0, and every other value falls through to 1. The sub-colour object paints LightBlue when the result is "1", so any name other than 'Ø' gets the total highlight. The fix is to make the final fallback 0, so only 'Summe' produces 1. That leaves the inner IIF with 0 in both branches. I could collapse it to a single comparison, but I'm changing only the fallback to keep the edit small. A test should confirm that 'Summe' highlights, while 'Ø' and any other value, including an empty name, do not.

In the export handler, the StreamWriter from `File.CreateText` is closed explicitly after `WriteLine`. If `JsonConvert.SerializeObject(StatistikVorlage)` or the write throws, `Close` never runs and the file handle stays open. Wrapping the writer in a using block disposes it on every path. The JSON content and the file chosen in `dlgFile` stay the same.